The report printing helper misbehaves. Each printed page leaves an undisposed image behind, page margins come out in the wrong places, and calling Dispose twice, or before anything is rendered, throws. Printing should release per-page resources, apply each margin to its own side, and let disposal run safely at any point.

In pd_PrintPage I build a new Metafile from StreamList[m_currentPageIndex] for every page, draw it into e.PageBounds, and never dispose it. A long report therefore holds GDI handles until the finalizer runs. Wrapping the draw in a using block is enough, because the metafile is needed only for that one DrawImage call. In the page-settings builder, string.Format gets top, right, buttom, left. The template probably lists its margins as top, left, right, bottom, so the right and left values end up in the wrong slots and the bottom slot gets the left value. I need to check the template's placeholder order and pass top, left, right, buttom to match, rather than rewriting the template.

Dispose walks StreamList and then sets it to null. A second Dispose call, or a Dispose before any streams exist, throws a NullReferenceException. I guard the loop with a null check. Report is already null-checked. A test should call Dispose twice without an exception and assert that each margin value sits in the matching element of the returned settings string.